A chromatogram too short for the integrators gets one peak over all its points, but that peak has no baseline. The plot therefore has nothing to fill the peak down to. It should be filled down to zero, matching the trapezoid area reported for it, so the shading agrees with the number.

WholeChromatogramPeak builds one peak spanning every point of a short chromatogram. It sets StartX, EndX, StartIndex, EndIndex, the apex and an area taken as the trapezoid sum down to zero. It never sets BaselineCoefficients, so that peak carries no baseline. Peaks from the real integrators probably do carry one. The plot probably relies on those coefficients to fill the peak area, so this peak is drawn without a fill, or with a fill that does not match its area.

The simplest fix is to give the peak a constant baseline of zero, a single coefficient of 0.0. That is exactly the baseline the trapezoid area already assumes. I prefer this over fitting a line between the end points, which would change what the area means. I need to confirm that the plotting code reads a one-element coefficient array as a constant rather than expecting a fixed length. A chromatogram with no positive point still returns an empty list, so it is unaffected. I'll update the doc comment too. A test should check that the returned peak's BaselineCoefficients equals a single zero.